When an already saved indicator forecast for an operation is reopened and closed with Cancelar without the user touching anything, the maintenance form behaves as if there were unsaved edits. Aceptar is enabled as soon as the form opens, and Cancelar asks about changes that nobody made. This is confusing and erodes trust in the change warning. The form should open a stored forecast in a clean state, so Aceptar stays disabled and Cancelar closes without asking. A real edit should still enable Aceptar, trigger the unsaved-changes prompt, and be stored correctly when accepted.

When the forecast form opens an existing record, the shown-time code calls usIndicador_SelectedIndexChanged(null, null) explicitly. A comment there says the selector is disabled and the subscription only fires on later changes. That handler recalculates and formats the totals, including A10A, the stored total. Those controls are bound fields whose current text is compared with their initial value to decide HaCambiado. So the freshly loaded value, probably unformatted, differs from the recalculated and formatted text. The form then counts those fields as dirty before the user does anything, which enables Aceptar and makes Cancelar prompt.

I could make the comparison tolerant of formatting, or suppress the recalculation when loading. Neither is right. The recalculation is wanted, because it shows the correct total. A formatting-aware comparison would spread special cases across every field. The simplest correct statement is that whatever that handler sets during load is part of the load. So right after the explicit call I re-baseline the initial values with FijaCamposValorInicial(). That call belongs inside the same branch that runs the handler, so new records are unaffected.

One edge case is that re-baselining must not swallow a real pending change. It is safe here only because it runs before isShown is set and before the user can type. Another is whether totals that are recalculated later, after a user edit, still count as changes. They should, since the baseline is taken only once. The regression I worry about is the opposite one, a form that never reports changes. The test has to prove that real edits are still detected.

The test goes alongside the other J25 forecast tests. It creates an operation and an indicator, and sets INGNTIPO and APLICACION the way the indicators screen would. Through the grid it creates a forecast with Año 1 = 5 and Año 2 = 10, firing cajas_Leave after each box, and accepts with no messages. Then it reopens the record by PIPID. Opening must raise no messages and leave Aceptar disabled. If it fails, the test lists the changed bound text boxes with their initial and current values, which makes future diagnosis easy.

Then it makes a genuine edit, Año 3 = 7, and leaves the box. It checks that Aceptar becomes enabled and that Cancelar produces the "Hay cambios sin guardar" message, which, answered no, keeps the form open. Aceptar then saves silently. The database row must read 5|10|7. A final reopen must show 7 in A03 and close with Cancelar without any messages. That covers the clean-open case, real change detection, and persistence.